Clearing a polygon marker's points in presentation mode is broken. Every point, the first one included, gets destroyed, yet the list is then rebuilt around that first, destroyed point. This leaves a stale reference that later code may touch. In presentation no point should remain, while the editor keeps its first-point handle.

In this polygon-clearing branch of MapMarker, paths are cleared, then a loop deactivates and destroys points starting at firstI, which is 1 in the editor and 0 otherwise. After the loop, Points is always reset to a list holding Points[0]. In the editor that is correct, because the first point is the polygon's handle and the loop skipped it. In presentation the loop has already called Destroy on Points[0]'s gameObject, so the new list keeps a reference to a destroyed object. The existing comment even notes this mismatch.

The fix is to make the reset depend on the same firstI: keep Points[0] only when firstI is 1, otherwise assign an empty list. I'm tying it to firstI and not to a second Static.IsEditor check so the loop and the reset can't drift apart. I'll also update the comment. Any code that assumes Points is non-empty after this branch in presentation probably needs a look. A test should check that after clearing, Points is empty in presentation and holds only the surviving first point in the editor.